The classes that hold the keyed parts of a log (wells, tracks, curves and the lithology data) each expose the same Add, Clear, Count, Item and Remove members, but they share no common contract. Code therefore cannot handle them as one kind of collection. I want them to be usable interchangeably through a shared collection type, with no change to how they behave today. Separately, the accessory symbols drawn for a lithology interval should follow the canvas's colour-versus-monochrome setting, as the rest of the drawing does.

The lithology data class wraps a Hashtable in m_LithoData. Add passes straight through, so a duplicate key throws, while the Item setters add or replace. Integer and String keys are distinct entries, so 1 and "1" do not collide. Both Remove overloads check ContainsKey first, so removing a missing key does nothing. Every one of these members matches the new shared collection interface in name and signature, but nothing binds them to it. Code that wants to treat a track, a curve set and this class alike would have to use late binding or type checks.

I'll attach each existing member to the interface with an Implements clause instead of writing separate wrapper methods. That keeps the public names, the default Item property and the current semantics exactly as they are. Both Item overloads and both Remove overloads map to the same-named interface members and are told apart by their Integer or String parameter. The class declaration also has to state that it implements the interface, otherwise the clauses will not compile. The other collection classes are being brought in line the same way.

In the render routine, the accessories are drawn at y + dy, the bottom of the interval. The call to DefAccsNET currently passes objgraphics, which exposes RenderInColor, but does not pass the colour-versus-monochrome setting as an argument of its own. I'll pass objgraphics.RenderInColor through to it. That means DefAccsNET needs an extra Boolean parameter, and any other callers still need checking. Tests should show that access through the interface matches direct access. They should confirm that Item(1) and Item("1") stay separate, that Add through the interface still throws on a duplicate key, and that Remove on an absent key stays a no-op. They should also check that accessories render in monochrome when RenderInColor is False.